The final card-battle popup probably no longer compiles because its two calls that start and stop the battle crowd sound use named-argument syntax. I want the popup to build again while the crowd sound still starts when the battle opens and stops when it closes.

The popup checks that SceneSingleton<AudioController>.Instance is not null. It then calls BattleCrowd with the named argument bPlay: true when the battle starts, and bPlay: false in the close path, just before it removes its UI sequence and clears DoModal. Those named arguments are probably what breaks the build. Either the compiler we target does not accept named arguments, or the parameter in AudioController is not actually called bPlay. I still need to check which it is. Other fixes nearby, such as the explicit (ushort)0 cast in a conditional, suggest the compiler is stricter than the code assumed.

Passing the bool by position is the smallest fix, and it works in both cases. Renaming the parameter in AudioController would not help an older compiler, and it would touch more files. I need to confirm that BattleCrowd has no overload or optional parameters that a lone bool could bind to differently. I should also search for other named-argument calls across the project. The null checks stay as they are. The test is that the project compiles, and that the crowd sound plays when the popup shows and stops when it closes.